When a timer runs out and the user presses Start again, the new attempt carries over the previous try's counters, score and summary text. Round 2 controls from the earlier try also stay visible. Restarting should begin a genuinely fresh test, so round 1 takes its full set of answers and the score counts only the new attempt. Separately, the badge timer can fire again while its error message box is open.

Button2_Click makes the round-1 labels visible, sets timeLabel, starts Timer1 and hides Button2. Button2 comes back through Animator1.Show when a timer runs out. The existing comment says outright that counters and score are not reset there. That means count1, correct1, wrong1, offset, the round-2 counterparts, score and the summary StringBuilder sb all survive into the restarted attempt, so round 1 probably ends early and the score is inflated. Label5, Label6, Button3 and NumericUpDown2 may still be showing from round 2. I'll zero every counter, score and sb at the top of the click handler and hide the round-2 controls, then keep the rest of the start sequence. The click handler is the right place because every start goes through it. Resetting in each timer's timeout path would miss a case, and the stale comment goes.

In Timer5_Tick, Stop is the last statement. While a MessageBox from the catch block is open, the message loop keeps pumping and the tick can fire again. Stopping first prevents that. The test should attempt some questions, let Timer1 run out, and check the attempt count in the message. It should then finish round 1 and check the score and Label6. Next it should run out Timer2, restart and confirm Label6 is hidden, then play both rounds and assert the score equals the two fresh rounds only.